The document list grid puts values under the wrong headers from the user-name column onward. The warehouse-type name and the article count land one column off, and the count can end up in a column that does not exist. Each value should appear under its own header.

The loop that fills dgvList calls Rows.Add with positional values. The comment above it says the order must follow the columns defined in InitializeComponent, starting with the serial column. After row.MablagJam the call passes row.NameKarbar, then row.NameAnbarType and row.TedadArticle. The grid probably has no user-name column any more, or never had one. If so, the extra value shifts NameAnbarType and TedadArticle one slot to the right, and the last value has no column to fill. I still need to confirm this against InitializeComponent.

If there is no such column, the smallest fix is to drop row.NameKarbar from the argument list so the count matches the columns again. Adding a column back would change the visible layout, so I'd rather not. The selection logic with saveIDInRow and SelectThisRow(Position) does not change. A test should load a row and check that the warehouse-type name and the article count each sit under their own headers, and that the cell count equals the column count.